The race timer briefly shows the wrong time once a level runs past the end of a minute. Because seconds are rounded, 59.6 seconds comes out as 60, which the display then shows as "00" before the minute has ticked over. The lap-time check reads those displayed values, so it is off the same way. Separately, beating a level does not unlock the next one on the level selection screen. Progress is stored under a single global count capped at 15, but level selection tracks cleared levels per scene. The timer should show whole elapsed seconds, and finishing the next uncleared level in a scene should unlock the following one.

Right now the timer computes minutes with Mathf.Floor but seconds with Mathf.RoundToInt of levelTime % 60. Anything from 59.5 up rounds to 60 while the minutes are still 0, and the display shows "00", so the clock appears to jump back just before each minute rolls. The lap check later parses those same min and sec strings and compares them with reqMin * 60 + reqSec, so the rounding leaks into it as well. Flooring the seconds matches how minutes are already handled, so the display never shows 60. The lap check keeps working from the displayed whole minutes and seconds, and I will update its comment to give an example that fits flooring.

The unlock logic compares current_Level with a global "UnLockedLevels" count that starts at 1 and stops at 15. Level selection probably reads a per-scene key of the form "Scene<n>Level", so these writes never reach it. I will build that key from PlayerPrefs "CurrentScene" plus one. I still need to check that this offset matches how level selection numbers scenes. The count defaults to 0 and goes up only when current_Level equals the cleared count plus one, so replaying an older level changes nothing. I am dropping the cap of 15 because the check only passes for the next uncleared level, so the count probably cannot run past the levels a scene has. Any code that still reads "UnLockedLevels" needs a look.

Tests should cover these cases. A time of 59.6 s shows 00:59 and 60.2 s shows 01:00. A lap just under and just over the limit is judged on whole seconds. Clearing level n+1 of a scene raises only that scene's count, and replaying an earlier level does not raise it.